The CreateFromMenuTemplate attached property is registered as bool, but its string getter and setter cast and store the value as-is. Using them, for example when setting the property from XAML as a string, fails or stores the wrong type. The accessors should work with their string signature.

Right now GetCreateFromMenuTemplate casts GetValue straight to string, and SetCreateFromMenuTemplate passes the string straight to SetValue. Because CreateFromMenuTemplateProperty is registered as bool, the cast fails on a stored bool. Setting a string into a bool-typed property is probably rejected by the dependency property system. The comment admits the accessors "must not be used with string values", which makes them unusable as written. I prefer converting at the accessor boundary over re-registering the property as string. That way the stored value stays a bool, and OnCreateFromMenuTemplateChanged_ and anything else reading it keep working on the type they probably expect.

The getter will return the bool's ToString(), which gives "True" or "False". The setter will use Convert.ToBoolean, which accepts "true"/"false" in any case. Null probably becomes false. Any other text throws FormatException, which seems acceptable for a bad value. I'll update the comment to describe the conversion. A test should set "true" and "False" through the accessor, then check the getter's text and that GetValue holds a bool.